When a background load or submit in the mobile view models fails, the busy indicator clears but the error is silently swallowed, so the user sees nothing and nothing is logged. Faults should be logged and shown as an error alert. Continuations that update bound properties should also run on the main thread.

In this view model, the handler sets IsBusy, then awaits PreliminaryButton().ContinueWith(_ => IsBusy = false). The continuation runs whether the task succeeds or faults, so IsBusy always resets. But it ignores the task, so any exception is never observed. Another continuation later in the file sets InvoiceIsExpanded and IsBusy. It has no scheduler, so it probably runs on a thread-pool thread while changing bound properties.

The same pattern appears in many view models, so the fix belongs in the base view model as one helper. Given a finished task, it does nothing unless the task faulted. On a fault it logs the base exception and shows the usual "something went wrong" alert through Device.BeginInvokeOnMainThread, the way the loads' own catch blocks do. Because the helper marshals the alert to the main thread itself, it can run from any continuation. I could rewrite each handler with try/catch instead, but that would change the established ContinueWith shape in every file. Cancelled tasks are not faulted, so they stay silent.

For the invoice continuation I pass TaskScheduler.FromCurrentSynchronizationContext() so the property setters run on the UI thread. Tests should check that a faulting PreliminaryButton still clears IsBusy and raises exactly one alert, and that a success raises none.